Receipts from the social fund (СФР, formerly ФСС) that carry no signer certificates inside the signature cannot be verified. The warning says the sender's registered certificates are being added, but verification still runs as if nothing was added. Identifying the signer then fails because the signer entry has no certificate attached. On failure paths, or when there are no signers, a previously set certificate can also remain assigned. Such receipts should verify against the sender's registered certificates, and the signer should be identified. When verification fails or there is no signature, no certificate should be attributed to the document.

When `sg.Certificates` is null or empty, the code fetches `document.sender.getX509CertificatesForCrypting()` and calls `sg.Certificates.Add` for each one. It then calls `sg.CheckSignature(sg.Certificates, true)`. As I understand `SignedCms`, the `Certificates` property hands back a fresh collection on each read, so the additions are lost. The check again receives an empty collection, or null. If the property is null, `Add` would throw inside the try, and only the inner catch keeps that from escaping. Even if the check somehow passed, `sg.SignerInfos[0].Certificate` is filled only from certificates embedded in the message. It stays null here, and `cfed.Subject` throws.

I will read `sg.Certificates` once into a local `signCerts`, create an empty collection when it is null, add the sender's certificates to that local, and pass the same local to `CheckSignature`. For the signer I keep `SignerInfos[0].Certificate` when it is present. Otherwise I search the pool: for each candidate I call `SignerInfo.CheckSignature` with a one-element collection and signature-only validation, and I take the first one that succeeds. I could instead match on the signer identifier, by issuer and serial number or by subject key identifier. That means handling both identifier forms. Trying the signature against each candidate answers the real question directly, and the pool is small, usually the sender's few registered certificates. The chosen certificate then goes through the existing thumbprint lookup and the `SignRights` check unchanged.

`cert` is assigned outside this block and is used after it. On the branch where there are no signers, and in the catch where the user may still accept a document whose signature failed, `cert` currently keeps whatever value it already had. I will set it to null in both places, so an accepted but unverified document does not carry a certificate that was never matched. What uses `cert` later still needs a look, to make sure null is handled there. If no candidate verifies, the helper returns null. The following dereference then fails and lands in the existing catch with `cert` null. A more explicit message there may be worth considering.

Tests should cover several cases. A receipt with no embedded certificates, whose signer is registered for the sender, verifies and resolves `cert` by thumbprint. When the sender has several registered certificates, the one that actually signed is chosen. A receipt with embedded certificates still takes the signer from `SignerInfos[0].Certificate`. A document without signers leaves `cert` null. A signature that fails to verify leaves `cert` null whether the user accepts or declines. A valid signer without the required sign rights still raises the rights error.